The georeferenced image code still targets the old GeoAPI-based ProjNet API, whose types and namespaces are gone in current ProjNet. Moving the project to the newer ProjNet package should leave the world-file, WKT and UTM zone/hemisphere handling working exactly as before.

Right now WorldFileBased imports GeoAPI and ProjNet.Converters.WellKnownText. When a projected coordinate system has an empty Authority, it reads false_northing to pick the hemisphere: "S" if the value equals 10000000.0, otherwise "N". It then reads the central_meridian parameter as a GeoAPI.CoordinateSystems.ProjectionParameter to compute UtmZone. Newer ProjNet drops the GeoAPI dependency. The parameter type now lives in ProjNet.CoordinateSystems and the WKT reader lives in ProjNet.IO.CoordinateSystems, so the old usings and the fully qualified GeoAPI type no longer resolve.

The fix is to change namespaces, not logic. I drop the GeoAPI using, switch to ProjNet.IO.CoordinateSystems, and use the unqualified ProjectionParameter, which the existing ProjNet.CoordinateSystems using already covers. The two sibling image classes need the same using changes. Other files probably still reference GeoAPI and need a look. The package references in the project file also need updating. A test should parse a UTM WKT with no authority, for both a southern and a negative central meridian case, and pin down UtmNS and UtmZone.